The usage index's production-day interval code no longer compiles once the new OEE data model for producing units is brought into the solution: the interval type it returns can no longer be found under the short name it uses. The usage index is also about to gain more calculations that belong in separate files. I want the interval method to build and behave exactly as it does today, and the usage index class to be open to extension across several files, so the new usage and OEE work can land.

`GetProductionDayIntervals` takes the shifts of a producing unit and keeps only those with both edges set, positive length, and a real overlap with the day span. A shift that ends exactly at `dayStart` is dropped. It orders the kept shifts, trims each one to the span, and returns one interval per non-empty result. The code names the interval type as `Data.Client.Model.ProductionDataInterval`, relative to the enclosing `ALNEVIO.RSProduction.Framework` namespace. That worked while the only `Data` the compiler could reach was `ALNEVIO.RSProduction.Data`. Now a `ALNEVIO.RSProduction.Framework.Data.Model` namespace exists. C# binds the leading `Data` to the nearest enclosing match, `Framework.Data`, and does not backtrack when `Client` is missing there, so every reference fails.

I could add a using directive for `ALNEVIO.RSProduction.Data.Client.Model`. But I would rather not risk a clash with types in `Framework.Data.Model`. A `global::` prefix or an alias would also work. I'm choosing full qualification at the five spots that name the type: it is local, explicit, and leaves the rest of the file's name lookup alone. I'm also marking `UserIndex` as `partial` so the upcoming usage-index logic can sit in its own files. Every other declaration of the class needs the same modifier, and I still need to check those parts for the same relative-namespace trap.

The method's behaviour must not change, only how the type is spelled. A test should pin down three things. First, a shift ending exactly at `dayStart` is excluded. Second, a shift wider than the span is trimmed to the span. Third, a span with no overlapping shift yields an empty list. The usage-index fixture's daily 08–16 shifts are a convenient base for these cases.